The "trimmed" error statistics for restored images do not do what the name promises. The trimmed minimum, maximum and average error, trimmed RMSE and trimmed PSNR are meant to leave out the image's outer frame of pixels, where block-based restoration tends to be worst. Today they skip only the very first and very last value of the flattened colour data, so the numbers barely differ from the untrimmed ones. Please make the trimmed figures ignore every pixel on the outer row and column, in all three colour channels, so they reflect interior quality.

The comparison code flattens both images with ImageToArrayProcessor.GetDoubleArrayFromColorImage and walks the two arrays in parallel. The trimmed accumulators for MinErrorTrimmed, MaxErrorTrimmed and avrgTrim are guarded by a check that only excludes index 0 and index arrSrc.Length - 1. The average is then divided by arrSrc.Length - 2. CalculateRMSE does the same thing with its own bounds check and the same length-minus-two divisor. So "trimmed" currently means dropping two scalar samples out of 3·W·H. That is not a border in any geometric sense, and it explains why the trimmed and untrimmed figures come out almost identical.

The array is planar: all R values come first, then all G, then all B, each plane being width × height long in row order. A value's pixel position is therefore its index modulo width·height. Its column is that remainder modulo width, and its row is that remainder divided by width. A pixel is on the border when its column is 0 or width − 1, or its row is 0 or height − 1. I'll put that test in one small static helper and call it from both the main loop and CalculateRMSE, so the two trimmed definitions cannot drift apart. I could rebuild the loops as nested x/y loops per plane instead, but that would restructure code that otherwise works. An index-based predicate keeps the existing single pass intact.

Because the number of interior samples is no longer "length minus two", I'll count the samples that pass the test and divide by that count, in both the average and the RMSE. CalculateRMSE needs the width and height to apply the test, so its signature grows. The array-based CalculatePNSR overload calls CalculateRMSE, so it has to take and forward width and height too. Any callers of that overload elsewhere probably need updating, and that still needs a look. The PSNR overload that takes the two RMSE values is unaffected, since it only works from numbers already computed.

The edge case is small images. With width or height of 2 or less, every pixel is on the border, the interior count is zero, and the trimmed division has nothing to divide. The trimmed min and max would also keep whatever initial values they start with. I'll note this rather than paper over it, and keep tests to images large enough to have an interior.

A test should compare two images that differ only on the outer frame. The untrimmed error should be nonzero, while the trimmed average, max, RMSE and PSNR should reflect zero error. A second image should differ only in one interior pixel of the blue plane, to confirm that the planar index mapping works for the later channels. It should also check that the trimmed average equals the interior error sum divided by 3·(W−2)·(H−2).